Outside code can still change which side of the chart a Y axis is drawn on. An axis's side should stay fixed once it is made, so that Y1 stays on the left and Y2 on the right. Code that builds an axis should still read as intended.

Today the side an axis is drawn on, held in VerticalAxis, has a public setter. Any caller can switch a YAxis from one side to the other after it sits in a style's YAxisList, where index 0 is meant to be Y1 (left) and index 1 Y2 (right). The same loosening is being closed on the style's Legend and Panel. The style's Assign now copies onto each of its own axes from the incoming axis with the same Name. The side should therefore be set only inside the axis type. That keeps YAxis.Assign or another constructor free to set it, while callers outside cannot.

I make the setter private rather than dropping the property, since readers still need to know the side. Before this I still need to look at every outside writer of VerticalAxis, including any serializer or designer that depends on a public setter. Any such writer must set the side through a constructor or Assign instead. The parameterless constructor leaves Name empty, so I document that a reader fills in Name before the axis is matched by name. A test should pin down two things: after a style Assign, each axis keeps its side, and a fresh YAxis starts with an empty Name.